The 69-B list lookup decides that an RFC is absent by matching the notice text "RFC No encontrado" in a 404 body. That text is a literal inside the API client, separate from the rest of the EFOS response handling. It should have a single shared definition so the client and any other code that recognizes the notice cannot drift apart.

Today the EFOS lookup in RalriRexApiClient reads the body of an HTTP 404. It returns an empty ResultadoEfos when the body contains "RFC No encontrado", compared with OrdinalIgnoreCase. Any other 404 becomes a FallaRalriRex with MotivoFalla.Otro. The notice text is an inline literal. RespuestaEfos already knows how the list's JSON is shaped, so it is the natural owner of what the service's responses say, including this notice. I'll have the client refer to a named text on RespuestaEfos. I won't keep a private constant in the client, because that would still leave the knowledge split. The same cleanup is happening elsewhere, for example Accept headers and the first tax year moving into shared API descriptors.

Behaviour must not change. The match stays a case-insensitive Contains, and the failure message stays the same. A test should pin three cases. A 404 whose body has the notice in different letter case yields an empty list with no failure. A 404 without it yields the 404/Otro failure. The shared constant equals the exact notice text.